Whether a player has aggro is currently answered in a separate partial file of the player component, which exists only because it needs the enemy classes. I want that check to sit in the main player component so the class is no longer split across two files. Callers should keep using HasAggro.

Today Actor_Player is declared partial. The summary comment says aggro lives in Actor_Player.Aggro.cs because that piece needs the enemy classes. I'm folding it back into the main class: the class stops being partial, the comment no longer mentions the split, and HasAggro moves in next to OnDestroy. HasAggro returns true only when actor is non-null, Actor_Enemy.aggroedEnemies has an entry for this actor, and that entry's set holds more than zero enemies. The non-null check guards the dictionary lookup for an actor that isn't set up yet. An entry whose set is empty counts as no aggro.

The partial file has to be deleted, or it will fail to compile against a non-partial class and give a duplicate HasAggro. If the split was kept for assembly or dependency reasons, I need to confirm that this file can now reference Actor_Enemy. Tests should cover three cases: no entry, an empty set, and one enemy targeting the player.